The dictionary field that maps delta item data IDs to parent folder IDs is named `_dataIdWithParentIdFileFromFileForDelta`. The "File" is doubled, so the name is awkward and misleading. Give it a clean name throughout the exporter so the delta export code reads clearly, with no change in behavior.

The field is a Dictionary<int, string>. Its keys are data IDs and its values are parent IDs, filled from the delta item ID file during Connect when DeltaItemIdFilePath is set. The name repeats "File" ("ParentIdFileFromFile"), which suggests the values are file-related when they are plain parent IDs. I want it named `_dataIdWithParentIdFromFileForDelta`. This is purely a rename. The logic does not change. When the map has entries and none of them has this parentId as a value, the folder yields nothing. When it has entries for this parentId, those items are fetched one by one via GetItemUsingId.

Every reference has to change together, or the build breaks. That covers the field declaration, the assignment from ReadFileUtilities.ReadItemsFromFile, and the three uses in the item-fetching method: Any/ContainsValue, the second ContainsValue, and the Where/Select loop. I would search the project for any other mention of the old name, such as reflection or logging strings. Existing delta export tests should pass unchanged. No new test is needed beyond confirming that the delta path still returns only the listed items.